Clearing the asked-items record fails or leaves old data behind whenever the per-test item count no longer matches the size the item arrays were made with, for example when a drill changes that count. Every entry should be reset without errors.

InitMyPick runs its loop to 6 * mypicknum and zeroes mypick.tx, mypick.pwid and the other parallel arrays at each index. That bound is only right while mypicknum still equals the value used when the arrays were made. mypicknum is a settable field, and a drill probably changes it; the drill test puts it back to 101 afterwards. If it grows, the loop indexes past the end and throws. If it shrinks, the upper blocks keep stale entries, and moveNxtPre can reach them through xitembase.

I will bound the loop by mypick.tx.Length, the real size, and not recompute the size from mypicknum. This relies on all the parallel arrays having the same length as tx. That holds if they are made together, which still needs a look. I will reword the struct comment to say the arrays are made with 6 * mypicknum entries. A test should change mypicknum after the arrays exist, call InitMyPick, and check that nothing throws and every entry is zero.